Across the engine, the number of power ring kinds, enemy types, spells and paths is written as bare literals such as 10, 7, 4 and 8. These literals are repeated in many places. When a kind is added or removed, every copy has to be found and kept in step. Any copy that is missed makes arrays the wrong size or random picks miss kinds. Each count should be defined once and used everywhere.

In this file the power ring graphics array is sized with a literal 10. It is indexed by (int)PowerRingType, and GetGraphic depends on that same indexing. The random ring pick calls random.Next(10) and carries a comment saying the kinds are numbered 0 to 9. If PowerRingType grows and only one of these places is updated, a new kind either overruns the array or is never rolled. The other files have the same problem with the enemy, spell and path counts. The fix is to replace each literal with a shared count on Global (powerRingCount here), so the array size and the Next bound come from one place. The comment about 0 to 9 should then point at that count rather than a number.

One alternative is deriving the count from Enum.GetValues. It would fail for enemies, though: spawning uses enemyCount minus NOSPAWNCOUNT, so the enums can include kinds that are not counted the usual way. An explicit count keeps this intent visible. The value has to equal the number of ring kinds, which is probably still ten. A test should check that every PowerRingType has a non-null graphics path and that random picks cover every index.